Across the gateway classes, the local that holds the DateTime.Now "yyyyMMdd.HHmmsszz" value used to build move targets is called guid. It is not a GUID. It is a second-resolution timestamp that can repeat. The misleading name invites readers to assume the moved names are unique. Rename it everywhere so the name says what the value is, with no change in behaviour.

In this file the relay directory handler and the relay poll loop each build a local from DateTime.Now.ToString("yyyyMMdd.HHmmsszz") and append it to the folder name when moving it into ProcessingDirectory. The variable is named guid, but the value is the date, the 24-hour time to the second, and the UTC offset hours. The comment beside the move already notes the consequence: two folders with the same name in the same second produce the same target, Directory.Move throws, and the folder stays for the relay poll. A name like guid hides that collision risk, so I am renaming it to stamp.

I am deliberately keeping this to a rename. I am not switching to Guid.NewGuid() or adding uniqueness handling. That would change the target names and the existing fallback behaviour, and some downstream consumer may parse the suffix. The other gateway files use the same pattern with MoveFile, so they need the same rename to stay consistent. Nothing observable changes: the format string and the concatenations stay identical. Tests should only confirm that the moved directory and file names keep exactly the same shape as before.